The report criteria that users type are applied as extra WHERE conditions. Today a criterion can contain a UNION or a sub-query, so a filter can read other tables, including the user table with its passwords. That is not what a criterion is for. A criterion that pulls data this way should be treated as invalid and not applied. Plain conditions such as OZELKOD1='X' must keep working exactly as before.

KriterGuvenlik rejects a criterion when its Tehlikeli regex matches. The regex covers statement separators, comment markers, xp_/sp_ prefixes, exec/execute, DDL and DML keywords, grant/revoke, shutdown and waitfor. Nothing in it matches UNION or SELECT. So "OZELKOD1='X' UNION SELECT SIFRE FROM IXVONOR_KULLANICILAR" passes, and so does "OZELKOD1 IN (SELECT ...)". I am adding \bunion\b and \bselect\b to the same alternation and updating the comment above it. I considered parsing the criterion into a real condition grammar, but that is far heavier than the keyword screen the class already uses. A condition never needs either word, so rejecting them costs legitimate filters nothing. The word boundaries keep column names like SELECTED or UNIONKOD from matching. A quoted literal that contains the bare word will now be rejected too, which I accept as conservative.

The same KriterGuvenlik class with the identical pattern lives in another project, so both copies need the same pattern to stay consistent. Tests should pin down three things. Temizle trims and keeps a plain criterion. It returns an empty string for a UNION SELECT criterion. It also returns an empty string for an IN (SELECT …) sub-query.